Tests outside the phone tests need to tweak saved player state between two game starts, for example setting an endless wave index or marking the game as won before checking a boss wave. Today that helper exists only as a private static inside the phone tests, so other test classes can't reuse it without copying it.

Right now PhoneTests holds a private static SetSaved(game, field, value). It reads PlayerPrefs.json from the game folder, parses the PlayerInfo string under "strings", parses the nested PlayerInfo string inside that, and sets the field. For DailyCrystalGetCount it writes the value as an integer, and for every other field as a string. Then it serializes each layer back. UpgradeTests now needs the same thing for IsWinGame and EndlessWaveIndex. So I'm moving the method onto Game as a public instance method, next to Saved, which already reads through the same nested layers. I'm not copying it into UpgradeTests, because it's Game's file format and belongs with Game.

I'm keeping the behaviour unchanged, including the special case for DailyCrystalGetCount. That means IsWinGame "True" and EndlessWaveIndex "59" go in as strings. That probably matches how the game stores them, but I still need to check the save format for those fields. PhoneTests has to drop its copy and its System.Text.Json.Nodes using, and call game.SetSaved instead. The existing daily-crystal tests pin down that the move keeps the same behaviour. The new endless boss wave test exercises the helper from a second class.